In the materials panel, choosing a preset from the gallery adds the gallery's own material object to the model. Adding the same preset twice therefore gives two entries that are one shared object, and editing either one in the property grid also changes the preset itself. Separately, selecting a material whose texture has an image but no file on this machine does not show that image in the preview. Each added preset should be an independent material, and the preview should show the texture's image.

Right now MaterialGallery_GalleryToolItemClick takes e.Item.Tag as a Material and adds that exact instance to model.Materials. The comment there even admits that property-grid edits change the object in the Tag. So a preset added twice puts the same reference into the list twice, and renaming one renames the other and the preset. The fix is to build a new Material from the preset, copying MaterialName, Texture and BlendTextureWithColor. I'm sharing the Texture reference instead of deep-copying it. Textures probably get replaced rather than changed in place, but that still needs a check. If Material has more properties, they would need copying too, so I should look at the class before settling on these three. The comment has to be rewritten to match. In the selection handler, the branch where Texture.Image is not null assigns the Texture itself to mMaterialPreview.Image, not Texture.Image. Texture is probably not the image the picture box needs, so the preview misses the image that is actually present. That branch should assign Texture.Image.

The test should drive the gallery click through reflection twice with the first gallery item. It should then assert that the two model materials are different objects, and that renaming the second leaves the preset's MaterialName unchanged. For the preview, it should give the first material a Texture built from a temp path that does not exist plus a small Bitmap. After selecting index 0 in mCurrentMaterialCombo, it should assert that the picture box's Image is that same Bitmap.